The Tendering controllers and helpers in the contracts-management MVC code carry many `using` directives that nothing in the files references. Some are duplicated. This clutters the headers and hides the real dependencies. I want these files to import only what they actually use, with behaviour unchanged.

This file opens with several namespace imports that its body never uses: `Fenlalio.CommonLibrary.MvcBase.STS`, `MvcLib.ViewElements.Widgets.Parameters`, `AlneDex.Mvc.Marketplace.Tendering.Proxies` and `ReferenceData.Mvc.Models.Widgets`. The sibling Tendering files have the same problem, some on a much larger scale, with repeated imports such as `MvcLib.Factories` and `AlneDex.CommonBusiness.Mvc.Controllers`. The likely cause is code generation or copy-paste that carried the whole import block along.

I am only dropping directives, not reorganising or sorting them. That keeps the change small and easy to review across many files. The risk lies in extension methods and attribute types that resolve only through an import. Before deleting each namespace I have to check that nothing in the file needs it that way. The STS-related imports that stay, `MvcLib.STS`, still cover STS types. Generated files may regenerate with the old imports, so the templates probably need a look too. No new test is needed. The solution must compile without new errors or ambiguity warnings, and existing tests must still pass.